In the host's generated assets, two behaviours break play. The hero's weapons create their shoot and barrel points at the same spot, the rotate transform's origin, so a shot has no direction and no distance to travel. The zombie's return branch only attacks if the hero is already in melee range and otherwise chases, so it does not reliably close in and then strike. I want shots to leave from sensible points ahead of the weapon, and the zombie to chase the hero and then attack once in melee range. Scenes driven through the host should behave like the real game.

Today the weapon setup uses a bare Make.Go for "Shoot Point" and "Barrel Point" under the rotate transform. Both end up at that transform's local origin, on top of each other and probably inside the hero's own body. Whatever the weapon code does with these two points, it likely builds a ray or direction from barrel to shoot point, and that comes out degenerate. The shell spawn point can stay at the origin, since it only marks where casings appear.

The fix is a small helper that creates a named child and gives it a local position. I put the shoot point at x 0.4 and the barrel point at x 0.8, both at y 0.2, so the two differ along the facing axis and sit a little above the pivot. A shared helper is better than writing out localPosition assignments inline, because more points may need offsets later. Part of the same shooting problem is in the references setup: LayerShootingMask includes "Player", so a ray that starts near the hero can hit the hero. That mask should drop "Player" and keep "Obstacle" and "CharsCollision". The explosion and enemy-hit masks still include the player.

For the zombie, the TaskSelector's first child (Return) is a Selector. It tries a Sequence of IsInMleeRange then Attack, and falls back to ChasePlayer. As a result, attack only happens when melee range is already met at evaluation time, and chasing stands apart from attacking. I want one Sequence: ChasePlayer with the shared 0.8 AttackRange, then IsInMleeRange, then Attack. The zombie closes the distance first, and the range check still guards the strike if chasing ends without the hero close enough. The separate attack variable is no longer needed, and the doc comment's description of Return has to match the new order. The Idle child keeps its own ChasePlayer on the same shared range.

A test should check several things. The shoot and barrel points have distinct, nonzero local positions with the barrel farther out. A hero shot is not blocked by the hero's own collider. A zombie placed at a distance walks toward the hero and then triggers an attack once inside melee range, instead of standing still or chasing without end.